The viewer's main shell window no longer matches the activity manager it relies on. When the user closes the window, the shell asks the activity manager whether closing may go ahead, but it reads the answer with an older yes/no notion of "can close" rather than the result the manager now reports. The window should close only when the manager reports that nothing was cancelled, and stay open otherwise. The file also pulls in many namespaces it no longer uses. They should go, so the shell builds cleanly and its dependencies are honest.

Right now OnClosing logs "Closing", calls base.OnClosing(e), and then sets e.Cancel to whether ActivityManager.Closing() differs from CanClose.Yes. The activity manager's interface now declares Closing() as returning CancelResult, so comparing against a CanClose value no longer fits. The shell has to judge the answer in the terms the manager now uses. The summary comment above the method names CanClose.Yes as well, so it is stale and needs the same fix.

I'll keep the shape of the handler. I'll only change the reference value, so closing is cancelled unless Closing() returns CancelResult.None. I take None to mean that no document or activity refused. Treating every other value as a reason to cancel is the conservative reading. It also keeps the old behaviour, where anything other than the single "go ahead" answer kept the window open. I considered mapping CancelResult back onto a yes/no helper, but that adds a layer for no gain. The comparison reads directly and matches how the manager expresses the outcome.

One detail I'll keep on purpose is that the assignment stays after base.OnClosing(e). Whatever the base class put into e.Cancel is replaced by the manager's verdict, and the comment says so. Moving the assignment or OR-ing it with the base value would change behaviour, and that isn't part of this task. Separately, I'll drop the using directives the file no longer needs. These are the licensing, time-series map, module, formula editor, progress tracker, stylesheet view models, and several Viewer module namespaces. I need to check that nothing else in the file still leans on them. The build will tell me, since any leftover reference fails to resolve.

A test should pin down both directions. With an activity manager whose Closing() returns CancelResult.None, e.Cancel should end up false. With any other CancelResult value, it should end up true. One more case should pre-set e.Cancel, or have the base set it, and check that the manager's answer still wins.